The request-processing code does not build cleanly. The name `Configuration` resolves ambiguously. The flag that drives the request hand-off loop is declared where the loop's exit check probably cannot see it. Callers that lock or unlock an object with no transaction must spell out a null transaction argument. The file should compile and make non-transactional locking straightforward, without changing how requests are processed.

Inside `Request`, the hand-off loop declares `wasPrototype` inside the `do` body and resets it to false on each pass. A hand-off can arrive as a Response, a thrown TransferRequestException, or a wrapped exception. The flag probably controls whether the loop runs again. A local declared in the body is out of scope in the `while` condition, so I will declare it just before `do` and keep the per-pass reset to false. That keeps each iteration's behaviour the same and makes the exit test legal. Separately, `Configuration` probably clashes with a type of the same name from another imported namespace. I will put an alias for `TalbeVia.Server.Constants.Configuration` inside the namespace block, so it wins over the top-level usings without renaming every use.

For locking, `ObjectLock` and `ObjectUnlock` currently require an `ITransactionEntry`. I will add overloads without it that forward null. I prefer overloads to a default parameter so existing call sites bind exactly as they do now. I still need to check that the existing bodies really accept a null transaction. A test should check that a lock and unlock with no transaction behave the same as an explicit null. It should also check that a prototype hand-off still makes the loop iterate again.